When packed-field unpacking is turned off, the flat-file conversion still touches packed fields. Any record type that also has filler fields gets its packed fields unpacked and its row resized. Records with a primary key made of several fields end up with a key that holds only the last field. Repeating groups are also cut at the wrong positions: a variable group that follows a fixed group starts too far in, and a variable group with no bytes left crashes.

With the flag off, packed bytes should pass through untouched while fillers are still blanked. Composite keys should hold every key field, and the output should match the newer converter.

Right now the record-level condition runs PackaUppFaltOchBlankaFiller whenever the record type has filler fields, because && binds tighter than ||. That part is intended, since fillers must be blanked even with PackadeFalt off. The trouble is what happens inside that path. The target length always comes from BeraknaNyRadlangd, which assumes packed fields expand. Inside the method, every field with IsPackatFalt is replaced just like a filler. So with the flag off, a record like the P type (packed belopp plus a filler) gets its packed bytes unpacked and its row length changed. I will make the packed branch inside the method depend on Konverteringsflaggor.PackadeFalt. When the flag is off, the caller should pass rad.Length, because blanking a filler never changes the length. The repeating-group call needs the same treatment: BeraknaNyGruppPostlangd only when the flag is on, otherwise langdPerGrupp. I keep the check inside the method rather than building a filtered field list at each call site. That keeps the invariant that nyRadLangd matches the sum of the replaced field lengths in one place.

Group offsets have the same flaw. flyttaFramtill is taken from PositionsforflyttningFramTillDettaFalt unconditionally, but earlier fields only grew if packed fields were actually unpacked. With the flag off, that shift has to be 0.

The variable group (aktReps == 1) computes its start from Start plus that shift only. Earlier groups have already been cut out of rad, and the code tracks that in antalBakatForskjuteTecken, which is probably the count of bytes already removed. Without subtracting it, a variable group that follows a fixed group starts too far right and gets the wrong length. I will compute the start once, as Start + flyttaFramtill - antalBakatForskjuteTecken, and reuse the adjusted shift instead of re-reading the property.

Once the start is right, a new edge case shows up. A row can end exactly where the variable group begins, so there are zero bytes left. 0 % adderadGrupplängd is 0, so the divisibility check passes and aktReps comes out 0. The division aktFaltlängd / aktReps would then throw. I will set langdPerGrupp to 0 in that case, and the loop simply doesn't run.

The primary-key copy is a separate, plain bug. Every key field is copied to index 0 of Primarnyckel, so with a composite key each field overwrites the one before and the tail of the buffer stays zero. The buffer is already sized by PrimarnyckelFaltLangd, so I only need a running offset advanced by each field's Langd. This relies on PrimarnyckelFaltLangd being the sum of those lengths, which I should confirm. The comments that describe the old overwrite behaviour have to go, and the method's summary should say packed fields are replaced only with the flag on.

The other converter, Flatfilskonverterare, needs the same fixes: its filler-only branch, the flag check in its unpack loop, the shift, the variable start and the zero-repetition guard. Both should then produce identical files. The test should build a small fixture where the packed bytes are letters, so any unpacking would visibly garble them. It needs record type A with a two-field key, a packed field, a fixed group of packed fields and then a variable group, and record type P with packed belopp plus a filler. Both converters run with PackadeFalt off and repeating groups and key generation on. The test should assert the same outputs for both: main rows keeping their packed bytes with the groups cut out, group rows prefixed with the full composite key, the variable group starting right after the fixed one, a row whose variable group is empty producing no group rows, and P keeping its packed bytes with the filler blanked to spaces.